Code that uses ItemInvenBasic refers to nested names for the resources category and for an item's normal/new state, and these names do not exist on the class, so it does not compile. These names should resolve to the same numbers the global item category and item state enums already use.

ItemInvenBasic extends InvenBasic and stores its category and other data as plain ints (_code, _count, _category), but it declares no nested types. Callers probably write ItemInvenBasic.InvenBasicType.ST_RESOURCES, ItemInvenBasic.ItemInvenState.ST_NEW and ST_NONE, and compare them against those int fields. I could rewrite every caller to use ItemCategoryType and the global ItemInvenState directly. I will instead add small nested enums whose members are cast from the canonical values, so the numbers cannot drift apart and the call sites stay as they are. ST_NONE maps to IIS_NORMAL and ST_NEW maps to IIS_NEW.

Inside the class, the nested ItemInvenState hides the global enum of the same name. For that reason the initializers have to use global:: to reach the outer type. I am only covering the members that callers need. Any other category or state would need its own entry. The companion alias classes (ItemCategory, ItemBigType, ItemType, InvenType and others) fill the same gap elsewhere. A test should check that each nested value equals its global counterpart when cast to int, and that the callers compile.